Two slot-machine popups misbehave. If the player taps close on the time-bar bonus and then presses the back key while the popup is still closing, the coin award can go through twice. The bonus must pay exactly once however close and back are combined. In the move-bar minigame, the cards left face down should show the multipliers that were not picked. This needs to hold in whatever order the player flips the cards, not only left to right. Both faults hand out wrong coins or mislead the player.

The time-bar test today clicks OnClickClose, runs the engine for 3.1 seconds and checks that the popup closed with forgo and that V_TimeBarBonusAll is back to 0. It never presses back during the closing animation, so a second close path that also raises OnlyAddCoinAdmin would go unnoticed. The likely cause is that the escape handler and the close button each start the payout, and nothing marks the popup as already closing. The fix is probably a guard in the popup so that a second request during the close is ignored, rather than undoing a duplicate payout later. To pin this down, I add a small EventHandler that counts messages and register it for OnlyAddCoinAdmin on m_EventMgr. I send "key escape" right after the close click and assert that the count is exactly 1 once the run ends. The existing assertions on Closed and the DB stay as they are, so the single payout still leaves the normal end state.

The move-bar test flips Icon1 to Icon7 in order. That order probably hides a fault where the leftover multipliers are filled by position, not by which values are actually left. I flip from Icon9 down to Icon3 instead, which gives 2,3,5,2,3,5,2 and still lights Titlex2/3. Then I read the Multiple array on MoveBarMniGame_pre and assert that its first two sprites are x3 and x5, the values not picked. The code that fills those sprites has to build them from the multipliers that remain.

The later win-step and coin checks in that test stay, so the payout itself does not shift.